When a character with a full health bar takes a killing hit, the bar does not behave correctly. Every bar segment should shrink to nothing, and the "health empty" notification should fire exactly once. Listeners such as scoring or level flow rely on that one signal.

The constructor clamps the life count into _numMaxLife, with a maximum of 5, and picks the prefab from that. It never sets _numCurrentLife, so a new bar probably starts with a current life of zero instead of full. The damage path probably works out which scalers to shrink from the current life. If so, a full-health character hit to zero may not shrink its bars at all. I will start _numCurrentLife at _numMaxLife so the bar starts full.

Inside the loop that calls StartScalingDown on each affected HealthScaler, the empty callback is attached whenever health == 0. On a killing blow that condition holds for every bar in the loop, so each one raises TriggerEmptyHealth when it finishes. I will attach the callback only to the bar at index 0, so one event fires per emptying. Keying on the index means exactly one scaler carries the callback, and index 0 is always among the bars shrunk when health drops to zero.

A test should kill a zombie whose bar starts full. It should count the empty events and expect exactly one. It should also check that every HealthScaler, including inactive ones, ends with an x scale of 0.